When several programs are selected in the list of all software on the Licenses tab, moving them with "to licensed" or "to free" should take every selected entry out of that list. Only the chosen entries should leave, whatever the selection, so the unassigned list and the saved license file stay in step with what was moved.

Both move handlers, button1_Click and button2_Click_1, first copy the selection into their target view. Then they clear listBoxAllLicenses with a loop that counts i up to Items.Count and on each pass removes whatever SelectedItem currently is. The index has nothing to do with the selection, and the bound shrinks as items go. So the number of passes depends on the list's size, not on how many entries are selected. If every entry is selected, for example, the loop stops early and some stay behind. When fewer than half are selected, it keeps passing after the selection is empty.

I'll snapshot listBoxAllLicenses.SelectedItems into an ArrayList before removing anything, then remove each of those objects by value. Iterating the live SelectedItems while removing would be unsafe, because that collection changes underneath the loop. Both handlers need the same fix, and saveLicenseFile still runs after the removal. The test starts with three packages, waits for license_Thread, and selects the first two. For each handler it checks that only "7-Zip" remains and that the target view holds exactly "Adobe Reader" and "Mozilla Firefox".